The Keyless model can't be created without a storage key for the remembered last machine. When the machine connection is cleared, it always removes a stored property, even when nothing is meant to be remembered. Separately, Logout is offered when the machine is locked rather than when it is known to be unlocked. Both should behave sensibly.

Right now KeylessModel requires lastMachineConnectionPropertiesKey. When telmeRixModel.MachineConnection becomes null, it calls Application.Current.Properties.Remove with that key unconditionally. I want callers to be able to skip remembering, so the parameter gets a null default. Passing null to Remove probably throws, so the removal needs a null guard as well. Any other place that reads or writes the key still needs a look for the same assumption.

LogoutEnabled evaluates IsConnected ? IsLocked ?? false : false. That returns the lock state itself, so it is true exactly when the machine is locked. The comment says the opposite: offer logout only while connected and the lock state is known to be false. Writing it as IsConnected && IsLocked == false matches that intent and keeps unknown (null) as disabled. A test should cover connected with locked, unlocked and unknown, plus disconnected. A second test should check that clearing the connection on a model built without a key doesn't touch stored properties. In the page code, the bare Keyless alert title probably clashes with the TorroVik.Keyless namespace, so those DisplayAlert calls get the fully qualified resource name.